The polygon operation tests check unions and the distance between contours. They do not check where two contours cross, or which point on a contour lies nearest to a given point. Both feed selection and measurement in the viewer, so a regression there would go unnoticed. Add tests that fix these results on simple squares.

The existing union test builds Square(0, 0, 100) and Square(50, 50, 100) and checks point containment. It never asks PolygonOperations.IntersectContours for the crossing points of the two outlines. The ContourDistance test uses two separated squares and checks only the gap of 20. Nothing covers FindNearestOnContour. I am extending the union test instead of writing a new fixture because the same overlapping squares already give a clean case. Their boundaries cross at exactly two points, (100, 50) and (50, 100). IntersectContours returns an ArrayList, so I check Count == 2 and then call Contains on ToArray(). That way the test does not depend on the order in which crossings are reported. It also relies on MilPoint equality by value, which I probably need to confirm.

For the nearest point I pick (25, 4) against the 10-mil square at the origin. The closest feature is the right edge, not a corner. The foot of the perpendicular is (10, 4) and the distance is 15. The test pins the returned distance and the out point's X and Y, all to 6 decimal places, so projection onto an edge interior is checked and not just snapping to vertices.